A pooled behavior-tree movement node keeps stale state between uses. After a reset it can still hold the previous operator and related reference. When the operator is not parented to the object manager, the node stays "activated" with no usable setup. Every reuse should start clean, and an incomplete setup should be retried on the next tick.

Today ResetData clears _pathList and _mover but leaves _operator and _as set. A node that goes back to the pool and is reused can therefore carry the last owner's operator into its next run. Separately, in the update path the node sets isActivate to true once it grabs _operator and _animCtrl. Then, if _operator.depthParent is null or is not QuavaNixObjManager.instance, it returns true early. That early return leaves isActivate set even if _as was never filled in, so later ticks probably skip the setup block and never acquire it.

I'll null _operator and _as in ResetData next to the other fields. In the early-return branch I'll reset isActivate to false only when _as is still null, so a fully set-up node keeps its state while a partial one retries activation. I'm not restructuring the activation block itself. A test should reuse a node after ResetData and check that both fields start null. A second test should tick with a non-manager depthParent and confirm that activation is attempted again on the next tick.